In NotificationPanel, the dependency property that backs ClickAction is named ActionProperty. That breaks the usual WPF pattern where the backing field carries the CLR property's name plus "Property". This makes it confusing to find and use from XAML tooling or code. It should follow the convention, as part of a general naming cleanup in the controls.

The ClickAction property is registered with nameof(ClickAction), so WPF already knows it as "ClickAction". Its static field, though, is called ActionProperty, and the getter and setter go through that field. WPF convention, and some designers and XAML tooling, expect the field to be named after the property with a "Property" suffix. The mismatch probably trips up anyone looking for ClickActionProperty, and it sits oddly next to ClickableProperty. I'm renaming the field rather than the property: ClickAction is the public surface that bindings use, and the registered name stays the same, so XAML bindings keep working.

The rename touches the field declaration and the two accessors. Any other code that refers to NotificationPanel.ActionProperty by name, such as SetBinding calls or style setters in code-behind, still needs a search and an update, because the old field disappears. This is pure naming with no change in behaviour. A test would only confirm that setting ClickAction round-trips through the dependency property and that bindings to ClickAction still resolve.